Unzipping an archive can write files outside the chosen output folder when an entry's name is absolute or climbs out with parent-directory segments. Such entries should be skipped so extraction stays inside the target folder. Extracting a zip given by a bare file name with no folder part also needs to work.

Right now the output folder is taken from the zip path by cutting off the trailing file name. When the scan ends with i at 0, the path probably has no folder part, and the Substring length becomes meaningless. In that case I treat the output folder as ".", the current directory. In the extraction loop, fullPath is built by joining directoryName, a backslash and theEntry.Name, then cleaning "\ " sequences. Nothing checks where that path lands, so an entry name with ".." segments or a rooted path can resolve outside directoryName, and File.Create writes it there.

I put the check after the cleanup and before any directory is created, so what I check is the exact path that gets written. An entry is skipped if its name is rooted, or if Path.GetFullPath(fullPath) does not start with the full path of directoryName plus a trailing backslash. The trailing separator stops a sibling folder whose name merely starts with the target's name from passing. The comparison ignores case to match Windows paths. I skip bad entries rather than rejecting the whole archive, so the other entries still extract.

Tests should cover four cases. An entry named with "..\" is not written. A rooted entry is skipped. Normal nested entries still extract. A bare zip file name extracts into the current directory.